The Dynamics set-file parser uses a local index variable named `after3` that says nothing about what it points to. Rename it so it reads as the start of the per-module dictionary block. This makes the parsing layout easier to follow and maintain. Behavior must stay exactly the same.

The parser reads the module count from the first line. After that come pairs of module ID and module name. The workstation line sits at `modCount * 2 + 1`, and from `modCount * 2 + 2` onward each module has three dictionary lines: main, forms and reports. The offset for that last block is held in a local called `after3`. The name is unclear and hides what the offset marks, which is the first dictionary line. Anyone checking the `i * 3` arithmetic has to work out what the base means before they can trust it.

I'll rename it to `dictStart` and use it in all three dictionary lookups. The arithmetic and the trimming stay the same, so the indexes each module reads do not move. It is a purely local rename, so no other code needs to change. A test with a small sample file of two modules should confirm that every module still gets the right main, forms and reports dictionary, and that the workstation value is unchanged.